The parts-list code of the two-layer clamp system (`ZweilagigesKlemmsystem.getStueckliste` and the helper that adds rails) refers to the roof drawing and its demand-list types with a partial `Dachzeichnung.` name. In the current namespace layout that name no longer reliably means Galnelio's `Dachzeichnung` types, so the references are ambiguous or point to the wrong place, and the project does not build cleanly. Those references should name Galnelio's roof-drawing and demand-list types without ambiguity. The bill of materials the rack produces must stay exactly as it is today.

`getStueckliste` starts from `MyBase.getStueckliste`. It casts the incoming object to `Dachzeichnung.Data.Dachzeichnung`, reads its `BedarfsListe`, and returns the base list unchanged when there is no demand list. Otherwise it counts cross rails from `ListeQuerMontageSchienen` for the Z1 cross-connector case, which only applies when the modules are not portrait. It counts base rails from `ListeGrundMontageSchienen` for the BFM insertion-holder case. `SchienenInStuecklisteHinzufuegen` takes a list of `BedarfslisteItem` and turns run lengths into whole rails and connectors. All of these name their types with a first segment of `Dachzeichnung`, which the compiler resolves against the enclosing namespaces and imports.

The cause is name lookup, not logic. Other parts of the project also declare a `Dachzeichnung` namespace; there is at least `WelroNo.Dachzeichnung`, which holds `BaseGestellsystem`. A bare `Dachzeichnung` can therefore bind to the wrong namespace, and then `Data` or `BedarfsListe` is not found under it. Writing the full `Galnelio.Dachzeichnung...` path removes the guesswork. The sibling racks, MiveTro and Zenlalio, get the same treatment in their `getStueckliste` overrides, so one style runs through all the rack classes.

I consider two alternatives. One is an `Imports` alias at the top of the file. The other is prefixing with `Global.`. An alias adds a second name for the same thing, and a reader has to look it up. `Global.` would be robust, but the project does not use it consistently. The Calnovia base class is in fact moving off a `Global.`-prefixed `Inherits` clause. Spelling out `Galnelio.Dachzeichnung` matches how the code already writes `Galnelio.Interface.BillOfMaterials.IBillOfMaterialsItem` in these same signatures, so I take that path.

Behaviour must not move. The assignment `Dim dz As ... = p_Dachzeichung` converts from `Object` implicitly, as it does now. I keep it as it is rather than adding a `DirectCast` like the sibling classes use. That keeps the change to naming only and avoids a different failure mode if the object is of another type. The early return on a missing demand list, the portrait check, and the loops that sum `item.Anzahl` all stay identical. The private helper's parameter type changes only in spelling, so its callers compile against the same type as before.

I still need to search the rest of this partial class, and the other partial files of `ZweilagigesKlemmsystem`, for any remaining bare `Dachzeichnung.` references. A missed one would keep the build broken or, worse, bind silently to something else. A related interface implementation in another rack, welvinex, is being renamed to `IEindimensionalesGestellsystem` alongside this. That is probably part of the same cleanup, but it does not touch this file.

Testing is mainly about a clean compile, plus a regression check on the produced parts list. I would pin down several cases. Without a demand list, the base items come back unchanged. A landscape Z1 layout yields cross connectors derived from the summed cross-rail count. A BFM insertion-holder layout derives its items from the base-rail count. The rail splitting follows the documented examples: a 12 m run needs two rails and one connector, and a 4 m run needs no whole rail and no connector.